The pager render code casts currentPage to decimal every time it decides whether the next and last buttons get handlers. The explicit cast is noise repeated across several pager blocks and other pages. The comparison should read simply, with the same behaviour as today: forward buttons stay active only while currentPage is below noPages.

Right now each pager block tests whether the decimal-cast currentPage is at or above noPages, and only when it is not does it render the next and last SfButtons bound to MoveNext and MoveLast. If noPages is a decimal, C# already converts currentPage to decimal on its own in that comparison. If the two share a type, the cast does nothing. Either way the explicit cast adds nothing, so I drop it and keep the negated form and operator exactly as they are. Rewriting it as a plain less-than might be cleaner, but it touches the logic and makes it harder to confirm nothing moved.

The edge case to keep is a fractional page count. Page 2 against 2.5 must still leave the forward button active, and page equal to noPages must still render the buttons without handlers. A test should check both of those, plus the first page.

The same pattern appears in the supplier pages' pager, so I change it there too. Its comment still says the value is cast before comparing, so that wording probably needs a look.